The Pulse UI tests close the target dialog, and log out, while a configuration download or a progress dialog may still be running. On Mono, closing a form that a modal child has disabled is ignored. So these tests can hang until the 30-second timeout, or they pass or fail depending on timing. The tests should wait until the page has settled before they move on or close. The Pulse test helpers, such as opening the page on a server and logging in, should also be reusable by a new set of community-management tests.

Today OpenServer chooses the Pulse/Feedback provider, types the URL, and plays the caller's steps. Its last step calls root.Close() straight away. In the login test, one step chooses the "Support" community, reads the key, and clicks mForgetLogin in the same tick. Choosing a community probably starts a configuration download. While that runs, mDownloadingInformation reads "Downloading configuration...", a ThreadProgressDialog may be up, and the page may be disabled. Logging out or closing at that moment races the background work. On Mono the close can be dropped entirely, and then nothing ends the run until Play's deadline closes every form.

I'll add a Settled(page) predicate. It is true only when mDownloadingInformation no longer shows the downloading text, no ThreadProgressDialog is on top, and the page is enabled. Play already retries a step until it returns true, so Settled can simply be a step: no separate wait loop, no sleeps. OpenServer will finish with Settled(page) and then CloseWhenIdle(root) in place of the bare Close, so the close is itself retried until the root is enabled and no progress dialog is open. In the login test I'll split the step so that Settled runs between choosing the community and clicking mForgetLogin. I'm checking the page's own indicators rather than adding a fixed delay, because a delay would still be fragile.

CommunityTests will import this class statically and call OpenServer, LogIn and Text, so those three become internal, and Settled is internal too. The other provider tests that call root.Close() directly also move to CloseWhenIdle. The tests should pin down that after logout the community list is still read correctly, and that no run ends in a TIMEOUT message.